The main form leaks resources, and its directory list can show duplicates. During construction a graphics object is created and never released. If setup fails, cleanup runs only the base class's disposal, so the form's own cleanup is skipped. The Morrowind registry key is opened to read the install path but is never closed. Also, a current Morrowind directory written with forward slashes or without a trailing backslash is added a second time even though it is already listed. The form should release what it acquires, and each directory should appear once.

In the constructor the form calls CreateGraphics() and throws the result away. That call probably exists only to force the window handle to be created, so the Graphics object serves no purpose, and I can dispose it at once. The failure path in the finally block calls base.Dispose(true). That runs only the base class's cleanup and skips any override of Dispose on this form, including disposal of its components. Calling this.Dispose(true) goes through the virtual method, which still ends up calling the base. I should confirm that the form's Dispose override copes with a partly built object, for example fields that are still null.

In the directory setup, the Contains check on m_Directory.Items runs against the raw CurrentMorrowindDirectory, before slashes are converted and the trailing backslash is added. So "C:/Games/Morrowind" is not matched to "C:\Games\Morrowind\" and gets added again. I will run the check after normalizing, together with the IsPathRooted test. I will not change Contains itself. The comparison stays case-sensitive, as it is now. A case-insensitive match would be a separate decision about Windows paths.

In the registry lookup, the opened Morrowind key is read but never closed, so the handle stays open until finalization. I will close it right after calling GetValue, inside a braced block under the null check. A using block would also work, but closing it explicitly keeps the existing structure.

A test should check that a forward-slash path without a trailing backslash, when the normalized form is already in the list, leaves exactly one entry. It should also check that an empty or relative directory is still not added.